The car-selection screen reads the selected car through a CurrentImage accessor named GetCurrentImage that actually returns the car index, not the image. The name misleads readers and sits beside similar getters. Selection and the locked-car store path should read the car index through one clearly named accessor.

Right now ChooseCar asks CurrentImage for GetCurrentImage() in three places. It stores the result in PlayerPrefs under "currentCar" when the car is unlocked, and compares it against 2 and 3 to decide whether to call inApp.Connect() when it is locked. GetCurrentImage simply returns currentCar, and its own doc comment has to warn that it returns the car rather than the image. That warning shows the name itself is the problem. Rather than keep the odd alias and lean on the comment, I will drop it and point every caller at getCurrentCar(). That getter probably already returns currentCar, but I still need to confirm it before switching.

If getCurrentCar does return currentCar, behaviour stays identical. The same index is saved for GameManager, and cars 2 and 3 still open the store connection. Because the alias goes away, I must search the project for any other GetCurrentImage callers, or the build breaks. A test should check that the saved "currentCar" value matches the selected car index for each slot, and that locked cars 2 and 3 still trigger the connect path.